On the system setup page, choosing a jam recovery option from the displayed list and saving it does not reliably round-trip: the display text shown and the value written back are not translated the same way, and the mapper still drags in LEDM and service-communicator dependencies it doesn't need. A chosen jam recovery setting should save and read back as the same text, using only the PLSDM model.

Today the JamRecovery getter turns the raw sbyte code into display text through _plsdmStringMap, and JamRecoveryList builds its entries with the same string map. The setter, however, reverse-maps through _plsdmEnumMap. A caller naturally passes back one of the strings from JamRecoveryList, so that lookup is against a different table than the one that produced the text. That asymmetry is the bug. I'll make the setter reverse-map through _plsdmStringMap so reading and writing are inverses. All three members also need to read the supported codes from the static tree's JamRecoverySupport member instead of JamRecoveryList. I'll check that the static tree class really exposes that name. The sbyte cast stays, so codes still have to fit -128..127. I'll keep that note in the setter comment and drop the bit about the enum map.

Separately, this file imports Com.HP.LEDM, Com.HP.LEDM.Attribute and Hpservicecommunicator. The sibling mappers are dropping the same three imports, so I'll remove them here too. Before doing so I need to confirm nothing else in the file still relies on those namespaces.

A test should open the sample device and read JamRecovery and JamRecoveryList. It should then set JamRecovery on a settable mapper to another entry from the list, write with HTTP_PUT, and confirm a fresh mapper reads back the same text. It should also pin down what an unknown string does.